When a CK markup line gives the "a" or "b" field more than once, the parser does not report a "Duplicate entry" error until the third occurrence. A second occurrence should already be reported, so authors catch conflicting values and the parser doesn't quietly go on with one of them.

The loops over match.Groups["a"].Captures and match.Groups["b"].Captures are meant to flag any capture past the first as a duplicate. The check uses i > 1, though, so index 1, which is the second value, goes through without a warning. Only the third and later captures submit the error through listener. This is an off-by-one: a single capture means index 0 is the only valid one, and anything at index 1 or above is a repeat. Changing both conditions to i > 0 fixes it.

I want the two branches to behave the same, so I fix both in one go. The parse of the value after the check is a separate step, and I'm not touching it. A test should feed lines with one, two and three "a" entries, and the same for "b". It should assert no error for one, one error for two, and two errors for three.